The CSV log helper misbehaves in several everyday cases. A search for a value that is not in the file returns the last line number and the last row, as if the value were found. A row with fewer columns than the searched column throws. If the file is locked or missing, the error handlers can crash instead of logging the failure. Sorting a file that has no header still writes a header line at the top. Sorting also removes the file before the new content is ready. Callers need a clear "not found" result, and no lost or altered data.

Right now `Read` walks the file line by line, starting `lineNumber` at 0 and stopping when `splitList[searchIndex]` equals the search string. When nothing matches, the loop simply ends. The method then still copies the last `rowData` into `data` and returns the count, so the caller cannot tell a miss from a hit on the final line. I'll track a `found` flag set at the break and return -1 when it stays false, leaving `data` untouched. The comparison also indexes the split array blindly, so a short or blank line throws; I'll check `splitList.Length > searchIndex` first so such lines are skipped.

The `IOException` handlers in the read, key, write and sort paths all call `RLog.Close()` (and `OLog.Close()` in the write path) without checking for null. If opening the stream is what failed, the reader is probably never assigned. The handler would then throw, and the failure would never reach `Console.WriteLine`. Null checks on each close fix that, and the early return of `lineNumber` (0 in `Read`) still applies in that case.

In the sort path the file is deleted right after reading, before `SortData` runs. Then `fileHead` is inserted at position 0 every time, even when the file has no header. Moving `FileUtil.DeleteFile` to just before the new `StreamWriter` shortens the window in which the data exists only in memory. Guarding the insert with `hasFileHead` stops an empty or wrong line from being prepended. I'm not adding a temp-file-and-rename step; that would be more robust, but it goes beyond what these call sites need.

Callers of `Read` that treated the old return value as a line index need a look, since -1 is a new outcome. A test should pin down three things. First, a value found in a later column returns its line number, counting the header as line 0, and gives the matching row. Second, a missing key returns -1. Third, `Read` on a file held open with no sharing returns 0 instead of throwing.